The console runner cannot sprint, and it hides stamina. Each input line presses its keys and releases them again after the half second, so a key named on several lines in a row is released and pressed again at every line. Now that sprint is driven by LeftShift being pressed and released, holding it this way would stop and restart sprint every line. A key should stay held for as long as consecutive lines name it. LeftShift should be listed as sprint, and each report line should show stamina, so draining and refilling can be followed.

At present the loop in Program builds a fresh `held` list for each line. It presses every parsed key, runs `Host.Run(0.5f)`, and then releases them all. That was harmless while every key was a one-shot action such as fire, reload, plant or roll. Sprint no longer comes from setting `move.sprint` directly. CharacterMovement now sets it on LeftShift's key-down and clears it on key-up, and PlayerStamina can force it off. Under the press-then-release model, each line would produce a fresh key-down, so sprint would come back every half second even after stamina forced it off. Holding sprint continuously could never be expressed.

So I keep the previous line's set of keys outside the loop and compare it with the new line. Keys that are no longer named get released before the run. Newly named keys get pressed. Keys named on both lines are left alone. An empty line therefore releases everything. Because the comparison uses set semantics, naming a key twice on one line still means one press. Keys left held at the end of input don't matter, because the program exits. A simpler fix would leave LeftShift held specially and treat the others as before, but the general rule is easier to explain in the header comment. It also keeps fire held across lines meaningful, since a held key can fire continuously.

I'll add LeftShift to the key help text. I'll also print `stamina.staminaSlider.value` with one decimal. I need to check that the level setup builds and wires a PlayerStamina bound to `stamina`. The LevelTests stamina test should press LeftShift rather than set the flag. It should then pin down that stamina drains to zero, that a tap sets sprint, and that sprint clears on the following frame's key-up.